The network manager's queues for received messages, network events and pending reconnects are filled from the socket thread under a lock, but the main-thread loop reads and empties them without that lock. Under load this can corrupt a queue or lose or duplicate messages. There is also a crash: when a remote login (kick) arrives during the 1.5 s reconnect wait, the pending reconnect list is emptied, and the delayed retry then pulls from an empty queue and throws. Access from both sides should be consistent. A kick during that wait should simply mean no reconnect.

Today `Update` checks `_queueSCMassage.Count` and `_queueNetworkEvents.Count` and calls `Dequeue` in a loop with no lock. The comment there admits that producers enqueue under `m_lockObject`. The same happens with `_queueReConnect`. The remote-login path calls `Clear` on it unlocked, `Update` reads its `Count` unlocked, and `DelayTryConnect` calls `Dequeue` unconditionally after `WaitForSecondsRealtime(1.5f)`. A plain `Queue<T>` is not thread-safe, so concurrent enqueue and dequeue can break it. The unconditional `Dequeue` throws if the kick handler emptied the queue during the wait.

I want each item taken under `m_lockObject` and handled outside it. The simplest option the code suggests is to wrap the whole drain loop in the lock. That would hold the lock through `DispatchMessage` and the event handlers, which call into Lua and UI. Meanwhile the socket thread would be blocked from enqueuing. A small static helper that locks, calls `TryDequeue` and returns keeps each critical section tiny. It also turns the empty-queue case into a plain false instead of an exception. `m_lockObject` has to be static for such a helper, which it needs to be anyway. I'll also take the lock around the `Clear` on remote login and around the `_delayConnect`/`Count` check in `Update`. I still need to confirm that the runtime profile in use provides `Queue<T>.TryDequeue`.

Edge cases matter here. If items keep arriving while `Update` drains, the loop keeps taking them, just as the old `Count` loop did. In `DelayTryConnect`, `_delayConnect` is reset before the take, and a false result means a kick cleared the queue, so no reconnect runs. That is the wanted behaviour after a remote login. `_delayConnect` itself seems to be touched only on the main thread, but that is worth a check. The socket read path is also being reworked to lock its saved stream instead of calling `GetStream()` each time. That stream lock is separate from `m_lockObject`.

A test should enqueue from a background thread while `Update` drains, and check that no message is lost, duplicated or thrown on. It should also queue a reconnect, trigger the remote-login clear within the 1.5 s window, and assert that the coroutine finishes without an exception and without calling `ExecuteReConnect`.